Components placed through Brarevel's locationInfo end up in the wrong place. Brarevel gives the location in millimetres, but the add-in treats the values as if they had to be scaled down by a thousand. A part sent to (100, 0, 0) lands at (0.10, 0.00, 0.00), practically on the origin. Placement should land exactly where Brarevel says, in millimetres, whether the target assembly works in millimetres or inches, and with the requested orientation applied. The end-to-end test should place a part at a real, rotated location and check it, in both a millimetre and an inch assembly.

Today the placement helper divides each locationInfo coordinate by 1000, under a comment saying "mm to m". NX parts are not in metres. They are in millimetres or inches, so the position handed to NX is a thousandth of what was asked for. The end-to-end test in this class has even been asserting the bad result. It posts c with loc x=100 and then expects NxSaw to report "(0.10, 0.00, 0.00)". That test has locked the bug in place instead of catching it.

The fix belongs in the helper: convert from millimetres into the assembly part's own units. There is already a unit converter that can be built from a part and reports millimetres per unit, so I divide by that factor instead of by 1000. Simply dropping the division would fix millimetre assemblies but would still misplace parts in inch assemblies by a factor of 25.4. The unit test for the helper that expected a position of (1.0, 2.0, 0) now has to expect (1000.0, 2000.0, 0), since its assembly is in millimetres.

In this end-to-end test I move the placement to the end of the method and use a separate part, d. The old ordering placed c first and then replaced A with c. That made the component listing read "A c 2" and the final count sum 3, which was coupling two unrelated checks. With the placement gone from the start, the replace step now expects "A c 1" alongside "B b 1". The count-sum assertion no longer means anything, so I drop it.

For the new placement I add a small Located helper that posts the download path with loc (200, 50, 30) and an orientation that turns the part 90° about Z. The message check pins the position reported in millimetres, "(200.00, 50.00, 30.00)". The message alone doesn't prove the geometry, so I also assert the assembly bounding box. Mixing a non-trivial rotation with an offset is deliberate: a wrong row/column reading of the orientation matrix, or a missing unit conversion, would both move the box's extents.

The inch case is the edge that matters most. I open a second assembly whose units line is Inches and which holds a one-unit inch cube at the origin. Then I place an inch cube with the same locationInfo. If Box reports in millimetres, as the mm case suggests it probably does, the extents should come out at 200, 75.4 and 55.4. That means the y and z offsets of 50 and 30 millimetres survive the conversion, and the 25.4 mm cube sits on top of them. If the code still divided by 1000, or skipped the conversion, these numbers would be far off.